The search action's keyboard shortcuts, Ctrl+F and Ctrl+Alt+A, rely on modifier-matching modes and a key state that the shortcut profiles no longer use. They should be brought in line with the simpler, count-based modifier matching used across the other actions, so search keeps opening from the same keys.

Right now the search action yields two profiles. Ctrl+F fires on KeyState.Pressed and leaves the modifier mode at the constructor default. Ctrl+Alt+A fires on KeyState.Pressed with ModifierKeyState.AllKeysMayBeDown over both Ctrl and both Alt keys. The modifier modes are being collapsed into modes that say how many of the listed modifiers must be held. The old names (Pressed, AllKeysMayBeDown, Exact, All, Down) are going away, so this file has to change with the rest. I'll pass every argument explicitly instead of relying on a default. Ctrl+F gets ModifierKeyState.One, Ctrl+Alt+A gets ModifierKeyState.Two, and both use KeyState.Down, like the other actions being converted.

With four keys listed and a count of two, it is unclear whether LeftCtrl plus RightCtrl, with no Alt, would also trigger the A shortcut. I need to check how the matcher counts. The comment "other keys may be down" may also stop being accurate under the new mode and needs a look. Moving from Pressed to Down may change when the action fires, so key repeat is worth checking. Tests should pin down that Ctrl+F opens search, that Ctrl+Alt+A opens it, and that A with only Ctrl does not.